The buffer renderer component's class name is misspelled as `SimpleBufferRenderr`. Anyone who adds it in code, refers to it in tests, or searches for it trips over the typo. The class should be spelled `SimpleBufferRenderer` everywhere it is declared or used, so the name reads correctly and can be found. Its behaviour and serialized fields must stay as they are.

The `MonoBehaviour` in namespace `Code` is declared as `SimpleBufferRenderr`. That name is used in several places. The test file passes it to `StandInEngine.AddComponent` in two tests, and one of those tests reflects on it with `typeof(SimpleBufferRenderr).GetField("m_buffer", ...)`. A scene-setup script also adds it with `m_targetVfx` and a stub `ComputeShader`. The typo is only in the type name. The field names passed as strings (`m_resolution`, `m_computeShader`, `m_targetVfx`, `m_buffer`) are fine and stay the same.

A `[FormerlySerializedAs]`-style alias does not apply to class names, and keeping an old-named subclass would just keep the typo around. So the fix is a straight rename of the class and every reference to it. Because the file is moved to match, I still need to check any Unity asset or prefab that references the script, since a missing or stale .meta GUID would break those links. The existing tests already pin down the behaviour: the dispatch sizes, reading the private `m_buffer` by reflection, and the run without a compute shader. Once they compile against the new name and pass unchanged, that confirms the rename changed nothing else.